The localization lookup that every text in the game goes through is called `Localization.GetLockText`. That name is misleading. It reads as if it had to do with locking, when all it does is return the localized string for a key. Anyone reading scenario setup, deck building, card display or menu code has to stop and work out what "Lock" means. The method should carry a name that says it fetches localized ("loc") text. Every caller across the project should use that corrected name, and the text shown in game must stay the same.

Today, whenever the code needs a display string, it calls `Localization.GetLockText` with a key. In ScenarioManager this happens for the objective card title and its long description, built from "obj" plus `GLOBALS.SCENARIO` and "Long". It also happens for the names of the special cards inserted per scenario: "thewall" for Skeptic, "FrozenSea" and "TheShadow" for Tracker, and "BearGod" for Hunter. The same call appears in many other places: deck building, card rendering, mode subtitles, the day counter, the difficulty labels, and AutoLocText. "Lock" is almost certainly a misspelling of "Loc", the short form the project already uses in AutoLocText, LocText and `ChangeLocId`. The name hints at some locking behaviour that does not exist, so the fix is to rename the method to `GetLocText`.

I considered keeping `GetLockText` as an obsolete forwarding wrapper so that untouched callers would still compile. I don't think that is worth it. The method is internal to this game, so there is no outside consumer to protect. A leftover alias would also keep the misleading name alive and invite new uses of it. A clean rename is simpler: every call site moves at once, and the compiler points out anything I miss.

The rename goes beyond this file. The method in the Localization class itself has to be renamed, along with every caller: PlaceDeck's PLACES_LEFT text, PlayerDeck's steel, Talisman and Courage cards, ActionDeck's tutorial Assegai and Sling, both exploration modes' "exploClick" subtitle, DayText, AutoLocText, `CardEffectManager.ZeroLoot`, EventCard's Special line, Card's resource names, ZoomOnCardMode's explanation texts, and the difficulty report. After the rename I still need to search for any remaining `GetLockText` references. That includes anything called by reflection, through string names, or from editor scripts the compiler might not build together with the game.

In ScenarioManager itself, only the method name changes. The keys and the insertion logic stay exactly as they are. The Skeptic wall still goes at `Random.Range(15, 23)`. The Tracker frozen sea still goes at `Random.Range(15, 20)`. The Tracker shadow and the Hunter bear god still land in one of the two slots just before the last card of the event deck, or at index 0 if the deck is empty. Hunter still adds 5 to max HP. Each argument should be touched only where the method name sits, so none of this drifts by accident.

As for edge cases, a rename cannot change runtime behaviour as long as the method body stays the same. That includes whatever the method currently returns for a missing key, such as an empty `info.Special` in EventCard. I won't alter that fallback here. Keeping the body identical is the whole guarantee that no displayed text changes.

For testing, the main check is that the project compiles with no `GetLockText` left anywhere. Beyond that, a small test could confirm that `GetLocText` returns the expected string for a few known keys, such as "day" or "obj" plus a scenario name. A quick run through scenario setup for Skeptic, Tracker and Hunter would also confirm that the inserted cards still show localized names and that the objective card text is unchanged.